When an .ezh file is passed by a UNC path such as \\server\share\a.ezh, the rebuilt full path loses its leading backslashes. The file then can't be found on the network share. Local paths like C:\loads\a.ezh already work. UNC paths should keep their leading double backslash.

When LastLine ends with ".ezh", the code rebuilds FileFullPath_obj by appending each element of eachArg followed by a backslash. It then calls Trim('\\') on the result. The point is only to drop the trailing backslash the loop leaves behind. But Trim removes backslashes from both ends, so a UNC path like \\server\share\a.ezh comes back as server\share\a.ezh, which is no longer a network path. Drive-letter paths never start with a backslash, which is probably why this went unnoticed.

The smallest fix is TrimEnd('\\'), which strips only the trailing separators and leaves the start alone. I'll update the comment above the loop so it says leading backslashes are kept. A test should check that C:\loads\a.ezh still comes back without a trailing backslash and that \\server\share\a.ezh keeps its leading "\\". How eachArg is split from the input still needs a look. If the split yields empty elements for the leading "\\", the loop's output depends on that.